When a tooth profile asks the CNC generator for an arc whose radius is shorter than half its chord, no circle can pass through both end points. The emitted arc is then unusable. Such an arc should come out as the smallest valid one, centred on the chord's midpoint with a matching radius.

ArcG3 works out the centre from the start point, the end point and the requested radius. The centre's offset from the chord depends on the square root of radius² − (chord/2)². When the radius is even slightly too small, for example from rounding in a shape's dimensions, that term goes negative. The centre then probably becomes NaN or lands wrongly, or the requested radius is written out unchanged beside a centre it does not fit. I plan to clamp the offset to zero so the centre sits at the chord's midpoint. The radius sent with the arc should then be the distance from that centre, not the requested value. That keeps the centre and radius consistent, which the control needs.

A test should use NBS300: a G1 to the origin, then a G3 to (4,0) with radius 1.9. The output should contain R30=2.00 R31=0.00 R32=2.00, meaning a centre two units from each end. Arcs whose radius is large enough should keep the same output as now. I still need to check whether other machine generators compute the centre the same way.